The section classes for structure, loading and design are moving from the Sci names to the Lorvara names, and BrimelixProject already exposes its properties under the new names. The design and slab-depth validation routines must refer to the same types so the project builds and validation keeps working.

ValidateDesign reads ProjectManager.Project.Design into a local declared as SciDesign. validateSlabDepth reads ProjectManager.Project.ComdeckStructure into a local declared as SciStructure. BrimelixProject now types its Design property as LorvaraDesign and its ComdeckStructure property as LorvaraStructure, and the loading validation uses LorvaraLoading and LorvaraStructure. That leaves these two locals holding the old names, which either fails to compile or no longer matches the project's types. The fix is to change only the two declarations. The validation logic stays as it is, including the -1 "no minimum" sentinel and the step that clears a property's earlier message before checking it again. I'm not widening the locals to Object or inferring them with Dim x = …, because the explicit type should match the project property.

Other Sci types stay as they are, such as SciStages, SciDefaults and SciProfile, so I leave those alone. I still need to look for any other remaining references to SciStructure, SciLoading or SciDesign. The new ControllerTests should cover this path: it runs analysis on new projects for each code and checks that a zero span is an error that stops the analysis.